The transport provider class still binds its query and command parameters with a mix of item types (Long for numeric keys and amounts, DateTime for registration dates, Function for the bank account's balance-updated column), while the neighbouring bank account, bank account detail and card image classes are moving to one Decimal type for numbers and Date for dates. Leaving this class on the old types keeps the data layer inconsistent and ties it to types that are being retired. Every parameter here should use the same numeric and date types as the rest of the library, with no change in what gets stored or read.

Right now this class binds every numeric value with ItemType.Long. That covers the TP_ID and BAM_ID lookups in the two constructors, the TRANSPORTPROVIDERS insert and update, the link-table inserts (TRANSPORTPROVIDERSXAPPS, TRANSPORTPROVIDERSXLINEMT, ACCEPTEDFUNCTIONAL, ACCEPTEDTRANSPORTPROVIDERS, TRANSPORTPROVIDERSXINFOPARAM, TRANSPORTPROVIDERXBANKACCOUNTS) and the BANKACCOUNTMT and BANKACCOUNTDT rows it writes. Registration dates and BAD_DATE use ItemType.DateTime, and BAM_BALANCEUPDATED is bound as the text "CURRENT_DATE" with ItemType.Function. The sibling classes for BANKACCOUNTMT and BANKACCOUNTDT are moving from VarNumber to Decimal, and the card image code is moving from Identity to Decimal, so this class is the one still on the old vocabulary. Long, Identity, VarNumber, DateTime and Function are probably being retired or collapsed, and I want this class to land on the same two types as the others.

The fix is mechanical. Every numeric parameter becomes ItemType.Decimal and every date parameter becomes ItemType.Date. I am not introducing a new type or keeping a per-column mapping. The siblings already settle on Decimal and Date for the same tables, for example BANKACCOUNTMT's BAM_BALANCE and BANKACCOUNTDT's BAD_VALUE, and writing the same columns with matching types from two places avoids subtle mismatches. Passing values without a type and letting the data layer infer one is also possible, but the rest of the code states the type explicitly for numeric and date values, so I keep doing that.

Some values need care because they are not decimals. PRV_ID in the update is built with Convert.ToInt32 from s_PRV_ID, or DBNull when the string is "null". ACF_ISSID in one ACCEPTEDFUNCTIONAL insert comes from dtETP.Rows[0]["ETP_ISSID"].ToString(). ISS_ID comes from Settings.ReturnSPValue, which is probably a string. Sequence numbers and zero literals are plain ints. I still need to check how the Decimal binding converts int, string and DBNull inputs, because the old Long binding may have accepted them differently.

The riskiest spot is BAM_BALANCEUPDATED. Under Function, "CURRENT_DATE" was presumably emitted as SQL text. Under Date it becomes an ordinary value, and I need to confirm how the data layer treats a non-date string there. If it tries to parse "CURRENT_DATE" as a date it will fail or store the wrong value. In that case I should pass an actual date, such as today's date, rather than the keyword. The sibling BANKACCOUNTMT class binds a real DateTime property as Date, which suggests that is the expected form.

Switching DateTime to Date also raises the question of the time part. TP_REGDATE, TPAPP_REGDATE, TPLM_REGDATE, TPXIP_REGDATE and BAD_DATE all carried DateTime before. I need to look at whether the Date binding truncates to midnight or keeps the time, and whether any report or ordering relies on that time. Beyond this class, any other callers that still use the old enum members need the same treatment before those members go away.

A test should create a transport provider with apps, lines, functional links, info params and a bank account, then reload it by TP_ID and by BAM_ID and check that every numeric field matches. It should cover a null PRV_ID on update, a string-sourced ACF_ISSID, and check that TPLM_SEQNBR still counts up from 1. It should also assert what BAM_BALANCEUPDATED and the registration dates hold after the insert, including the time component, so any change in date handling is caught.